When the dashboard's camera toggle button is disabled, it shows the disabled "collapse" icon instead of a disabled camera icon. Users see an unrelated symbol in that state and cannot tell it is the camera toggle. The disabled state should show the greyed-out camera image, matching how the lane toggle and other dashboard buttons behave.

The bitmap accessors come in norm/over/disabled triples. For the camera toggle, GetBmpCameraToggle and GetBmpCameraToggleOver return CtrlDashboard.Camera_norm and Camera_over. GetBmpCameraToggleDisabled, however, returns CtrlDashboard.Collapse_disabled, probably a copy-paste slip from the collapse button's accessor. The lane toggle right below follows the pattern correctly, with Lane_disabled. The fix is to return Camera_disabled so the three camera states come from one image set.

I still need to confirm that a Camera_disabled resource exists in the CtrlDashboard resources with that exact name and is a real greyed camera image. If it is missing, the reference will not compile and I would have to add the image rather than point to another one. Other code that uses Collapse_disabled for the collapse button is unaffected. A small test should check that GetBmpCameraToggleDisabled returns a non-null bitmap that is different from the collapse disabled bitmap.